The nested metaclass types and their singleton fields across the inference engine have cryptic names like `EIEException.g.mo`, `TIEPattern.z.nh` and `TRule.w.ne`. This makes the exception-raising and factory code hard to read and maintain. They should get consistent, readable names, without changing behaviour.

`Assign` currently throws an `ERSException` built via `CreateFmt`. It passes `EIEException.g.mo` cast to `ERSException.MetaClass`, with `SAssignError` and the class names of `this` and `Source`. The nested class `g` and its static field `mo` are the metaclass and its singleton, but the names say nothing about that. The same pattern shows up with `TIEPattern.z`/`nh`, `TRule.w`/`ne` and `TInferenceEngine.t.nb`. The `ERSException.MetaClass` cast already points to a naming convention. I'll apply it everywhere: the nested class becomes `MetaClass` and the singleton becomes `Instance`.

This is a pure rename. Every reference has to move in step, or the build breaks: `CreateFmt` call sites, `ClassType() as MetaClass` casts, static `ClassName`/`InheritsFrom` helper signatures, static constructors, and `FindComponentType` arguments. Other files still need a look for leftover uses. The cast and the exception message stay as they are. A test should check that calling `Assign` still raises an `EIEException` whose message carries both class names.